The P/Invoke declarations for mvpHomMat2dInvert, mvpHomMat2dTranslate and mvpVectorAngleToRigid in the arithmetic API pass the source matrix and the two points by value. MvpHomMat2dApi binds the same native symbols and passes these by reference. Calls through the arithmetic wrapper should marshal their arguments the same way as the native functions expect, so that they return correct results.

Today MvpArithmeticApi declares homSrc in mvpHomMat2dInvert and mvpHomMat2dTranslate as a plain MvpHomMat, and pt1/pt2 in mvpVectorAngleToRigid as plain MvpPoint2D64f. In each case the output is already declared ref. The doc comment even presents the by-value source as a feature, saying the same matrix can be used as input and output without being changed mid-call. MvpHomMat2dApi, however, binds the same native entry points and passes these arguments by ref. That strongly suggests the native functions take pointers. If so, the by-value declarations push the struct contents where the callee expects an address, and the results would be garbage or a crash. The comments get corrected too.

I could keep the by-value signatures and hope the native side copes, but two declarations of one symbol cannot both be right. Matching MvpHomMat2dApi is the consistent choice.

The public wrapper methods in the companion class keep their by-value parameters and pass their local copies with ref. That way callers' values are never touched, and homSrc and homDst can still be the same variable at the call site. Any other direct callers of MvpArithmeticApi need a look, because their call sites must now supply ref. A test should check that inverting and translating a known matrix, and building a rigid transform from two known points and angles, give the expected values, and that the caller's input is unchanged.